Collecting source-control changes for a package currently returns an empty collection for checked-out packages and processes everything else. It should be the reverse: only packages bound to source control (Checkout or SourceControl) should yield changes, while other install types return an empty collection.

Right now the method resolves the package from the first changed element UId. It bails out with an empty PackageStorageChangeCollection only when InstallType is Checkout. Every other install type falls through to creating an ISourceControlAuthManager and continuing with source-control work. The guard is inverted. Checked-out packages are exactly the ones whose changes matter, and packages with no source-control binding should be skipped before any auth manager is created.

I'm flipping the condition to an allow-list. The method returns early unless InstallType is Checkout or SourceControl. I prefer this to checking for specific non-source-control values because any other install type, including ones added later, gets the safe empty result instead of reaching the source-control path. I'm updating the comment to match.

Tests should cover three cases. Checkout and SourceControl packages should go past the guard. Some other install type should return an empty collection. An empty UId sequence, which passes Guid.Empty, is probably worth checking too, since it depends on what GetPackageByElementUId returns for it.